The enum that lists our ad types (banner, native, interstitial, rewarded) has the unclear name GarmeRix. Nothing in it says "ad type", so people reading the mediation setup, config parsing or criteria code have to look it up. Its companion converter carries the same name. Please rename the type to AdType everywhere in the ads code, so it matches how we already talk about it in comments, method names and variables. Nothing else should change: the same mediators start for the same configs, and the config and analytics strings stay the same.

Right now the mediation setup looks up each ad type by its GarmeRix key in config.MediationConfigs. If rewarded or interstitial has a config, it calls Init on rewardedMediator or interstitialMediator with the matching wrappers. Native goes through nativeMediator.RegisterNetworks, and banner goes through bannerMediator.Init. Before any of that, TrimNetworksFromConfigs trims only the rewarded and interstitial configs against the available wrappers. The code itself works. The problem is the type name: the code around it already says adType, AdTypeMediationConfig and AdTypeConfigKeys, but the enum is still called GarmeRix, and that reads as noise.

I could add a using-alias or a second enum that maps to the first, but that keeps two names alive and leaves the confusing one at the definition. A straight rename of the enum and its converter class, with AdTypeConverter taking the place of GarmeRixConverter, is cleaner. The member names stay as they are: Banner, Native, Interstitial and Rewarded. That means every use site changes only the type qualifier. In this file I change only the keys. The ContainsKey checks, the mediator calls and which configs get trimmed stay exactly the same.

The enum's name never reaches the wire. The converter maps values to lower-case strings through an explicit table, and the placement-map keys such as "bannerIds" and "incentivizedInterstitialIds" are literals. So config parsing and analytics output should not move. I still want to search for any reflection on the type name or serialized references to it, such as Unity assets or test fixtures. Every other file that uses the old name needs the same update: the enum definition, the placement map helper, the parse defaults, the criteria factory, and probably the tests. A test should confirm that each config key still starts its mediator, that trimming still covers only rewarded and interstitial, and that StringToAdType and AdTypeToString round-trip the four names.